The host runs under Mono, and there it cannot pass a string array that holds a null entry to the native backup engine. Mono's marshaller throws on the null, where the .NET Framework hands the engine a null pointer. Null entries should reach the engine as null pointers on both runtimes. The host also needs a wrapped call that deletes all rules for an ICL file, logged and guarded like the other engine calls.

The helper that turns a managed string array into an array of native pointers loops over the entries. It calls Marshal.StringToCoTaskMemUni or StringToCoTaskMemAnsi, picking one by whether GenChar is char or byte. On the .NET Framework a null string comes back as a null pointer. Mono's Marshal throws instead, so any caller that leaves a slot null fails before the engine is reached. I could make callers replace nulls with empty strings, but that changes what the engine receives. The better fix is to check for null in the helper itself and store IntPtr.Zero. That keeps the Framework's behaviour on both runtimes. I still need to check that the code freeing this array tolerates zero entries. Freeing a null CoTaskMem pointer is probably harmless, but I should confirm it.

I also need a WBuEngDeleteAllRules(iclFileName) wrapper built like its neighbours. It starts the result at 1 and logs any exception through Logger. It then logs the return value at TRACE level. The BuEngDeleteAllRules import itself still has to exist. A test should pass an array with a null entry under Mono and check that no exception is thrown and that the pointer for that slot is zero.